In the Options dialog, the demo editor that previews the current settings still accepts typing. Characters, Backspace, Delete and Enter change its contents even though it is only a preview. It should ignore all of these so the sample text stays the same.

The dorlatoEdit control has a ReadOnly property, but its key handling ignores it. OnKeyPress drops only characters below 32, so printable characters are inserted regardless. The KeyDown switch goes straight on to handle Back, Delete and Enter. I want ReadOnly to gate both paths: an early return in OnKeyPress, and a pre-check for those three keys before the editing switch. Navigation keys should still move the caret. I'd rather enforce this inside the control than intercept keys in the options form, so any other read-only use gets it too. I still need to confirm that edtDemo is actually marked ReadOnly where the form sets it up.

While I'm in the control, two painting issues need fixing. The line count in the paint routine ignores TopLine, so it can try to draw lines past the end. It also disposes e.Graphics, which it does not own.

The test opens Options and selects the tab that holds edtDemo. It focuses the control and sends "99", Backspace, Delete and Enter through SendKeys. Then it cancels and asserts that the lines are unchanged.